The security center action manager casts the model it gets back from `CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync` to `CsSecurityCenter` or `ICsSecurityCenter` in three places. These casts are probably redundant, because the factory already seems to return the right type. They add noise and likely trigger redundant-cast warnings. They also make readers wonder whether a conversion can fail there.

I want this code, and the matching code in the other action managers, to read without those casts. Behaviour must stay exactly the same, so that new records still get their Id, Code and fields as they do now.

Each time this manager creates a new security center, it awaits `CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync` and casts the result. In `GetNewTAsync` it is cast to `CsSecurityCenter` and stored in a `var`. In the two "isNew == true" branches it is cast to `ICsSecurityCenter`. `CastCsActionManagerT` is probably already typed for security centers, so the awaited result is most likely a `CsSecurityCenter`. If so, the casts can never fail and do nothing at runtime. I am making the same cleanup in the device, device-data-change, concept and concept-aspect-type managers. I could instead cast the manager itself, as the device manager does today with `ICsDeviceCsActionManagerT`, but that only moves the noise. That cast is going away there too.

The one real risk is static typing. Without the cast, the `var` in `GetNewTAsync` takes the declared return type of the factory. The next line sets `SecurityCenterName`, so that type must expose the property. I still need to confirm that the return type is `CsSecurityCenter`, or at least something that has that member, and not a base interface. In the two branches, the target `csModel` is an `ICsSecurityCenter`, so the returned type must convert to it implicitly. If either check fails, the build will report it and I will keep the cast in that spot.

The build is the main check. A test should confirm that creating a new security center still carries the given Id, Code and `SecurityCenterName`. It should also confirm that both `isNew == true` paths still return a fresh model, with no change when `isNew` is false or null.